The grid code no longer builds. The PID grid's integer editors for the step and zone I and D rows still pass their bounds under argument names that the integer cell editor does not take. The AT point data map still refers to enable and disable members that the AT point enum does not seem to have. Because of this, the grids cannot be built or tested. The file should compile against the editor and enum as they are declared now. The same bounds (0 to 9999) and the same 1/0 key meaning must stay exactly as they are.

Right now the PID grid's SetupRowCol gives the StepI, StepD, ZoneI and ZoneD rows an IntCellEditor created with the named arguments MinValue: 0f and MaxValue: 9999f. The AT point data map adds key 1 with the display text of ATPoint.EnableATPoint and key 0 with the display text of ATPoint.DisableATPoint. The comment above those calls says 1 enables the point and 0 disables it. Both spots bind by name, so once the constructor's parameter names or the enum's member names differ, the file stops compiling. I believe the constructor now takes min and max and the enum now has On and Off, but I still need to check both declarations.

The smallest fix is to use the current names at these call sites. I don't want to add an overload or alias that keeps MinValue/MaxValue or EnableATPoint/DisableATPoint around just for this file. That would keep two vocabularies alive, and the rest of the tree seems to be moving to short names like On/Off, as in ResetAction. I'll keep the named-argument style for the editor because it makes clear which 0 and 9999 is which.

What has to hold: the four integer rows keep the bounds 0f to 9999f and their int? data type. In the map, key 1 still goes with the enabling member and key 0 with the disabling one. That means On must line up with 1 and Off with 0. I'll check the ATPoint declaration and its GetDisplayText extension so the displayed text doesn't swap. Other callers of IntCellEditor or of the old ATPoint names elsewhere probably need the same update. The project has to build as a whole, and stale usings of removed namespaces may need to go at the same time.

For tests, the PID grid should be built through SetupRowCol. A test should pin down that 9999 in ZoneI is accepted and 10000 is refused by IsWithinRange. That proves the renamed bounds still reach the editor. StepP at 999.9 against 1000 covers the single-precision rows. A check on the AT point map, that key 1 and key 0 show their expected texts, would catch a swapped On/Off.